The chart axis behaves badly in two places. When the user drags or zooms the scrollbar quickly, the axis settles on the range from the first event of a burst, not on where the user actually stopped, so the view lags behind or jumps back. Separately, when label auto-resize is turned off, the label panel collapses to zero width and the labels effectively vanish. The same path can also fail when the axis has no label settings object at all. The axis should land on the range the user last chose, and with auto-resize off the label panel should be wide enough to show the labels at their configured angle.

Scrollbar_ZoomChanging throttles zoom updates. On the first event of a burst, when ScrollScaleChange is 0, it stores e.NewRange in NewRange and starts Timer. Every later event in that window only increments the counter. The timer tick then applies whatever is in NewRange, which is the range from the start of the drag, not the end. That explains the lag and the snap-back. The fix is to assign NewRange on every event and keep starting the timer only on the first one, so the tick still fires once per burst but uses the most recent range. I'll update the doc comment to describe this. I don't want to restart the timer on each event, because then a continuous drag would keep pushing the update back and the axis would never refresh while dragging. The counter and the timer start stay exactly as they are.

In the label layout, the branch for Axis.Label being non-null with AutoResize false is empty. So fixedHeight keeps its initial value, which the existing comment says is 0, and LabelPanel.Width ends up 0. Only the else branch, which calls AutoResizeLabels, computes the two outputs. For the non-auto case I'll loop over allLabels and take the maximum width from Platform.GetStringBounds, passing each label's text, the angle, and the label's own font family, size, stretch, style and weight. That maximum goes into fixedHeight, and labelPanelWidth gets the same value so the later rotate-transform centers agree with the panel. I'll change the comment at the width assignment to match. I'm using allLabels rather than visibleLabels so the panel width doesn't shift as labels scroll in and out of view. I'll double-check that choice.

The else branch runs when Axis.Label is null as well as when AutoResize is true. Later, in the two placement branches where the angle is a multiple of 360, the code reads Axis.Label.TextAlignment with no check, which would throw when Label is null. I'll guard both reads with a null check and leave the text alignment at its default otherwise. The RotateTransform line in both places also has odd extra indentation, and I'll fix that while I'm in there. Its logic doesn't change.

Edge cases. If allLabels is empty, the loop leaves fixedHeight at its starting value, so the panel behaves as before. I still need to confirm that the rest of the layout doesn't depend on labelPanelWidth being zero in the non-auto case.

Tests. Firing several ZoomChanging events inside one timer interval should leave the axis on the last range, with exactly one timer start. With AutoResize false, LabelPanel.Width should equal the widest label's bounds at the given angle and should be nonzero. With Axis.Label null and angle 0, layout should finish without an exception.